The render-queue loop in RenderDelayQueue uses short, vague local names, renderQueue and rq, which go against the project's Hungarian-style naming (sz for strings, n for ints). This makes the tag string hard to tell apart from the material property of the same name. The locals should be renamed to follow the convention, and behaviour must not change.

For each material index up to iMatCount, the loop reads the material's "Queue" tag, with "Geometry" as the fallback. It turns that tag into an integer through RepresentSetting.GetRenderQueueTag. When that integer is positive, it sets the material's renderQueue to the base plus m_nRenderQueue[i], or to the base alone when the offset is zero. The string local is called renderQueue, which is the same name as the material property it later writes. The integer is called rq. That makes the code easy to misread. I'm renaming them to szQueueTag and nBaseQueue to match the naming used elsewhere, such as m_nRenderQueue and the m_f and f prefixes in nearby effect scripts.

This is a pure rename. I'm keeping the two branches as they are rather than merging them, because that would be a logic change and outside the scope. The comment about a base of 3000 plus an offset of 2 giving 3002 still fits with the new names. A test should pin the resulting renderQueue for offsets of zero and non-zero, and check that no assignment happens when the base is not positive.